Grids in several screens — clients and positive results, plus IR, inventory and rejected lists — show data in columns at their default widths. Values get cut off or columns waste space. Columns should fit their content after each load, so users can read records without dragging headers.

Today the client search binds a DataTable to dgClients, hides clientId and tranStat, and updates the count label. The positive-result lookup fills dgPositive the same way. In both cases the columns keep their default widths, so long names or dates get truncated. The simplest fix is to call AutoResizeColumns on each grid right after its DataSource is set and the hidden columns are configured. This is a one-time fit per load. I prefer it to setting AutoSizeColumnsMode on the grid, which would keep recomputing widths and stop users from resizing. Hidden columns are probably not counted toward the layout. An empty result set should just size columns to their headers.

I'm applying the same call to dgIr, dgInventory and dgRejected for consistency. For dgInventory, the resize comes after the date format is set, so widths match the formatted text. One form also sets AutoSize = true; I'm dropping that so wider columns don't make the window grow. A test should check that after a load, a long value's column is at least as wide as its content, and that hidden columns stay hidden.